Two methods in this entry form each use a local variable named `str` for unrelated things. In `FetchSysPur` it holds the SQL text that loads purchase system numbers. In the receipt-date setup it holds a formatted date string. The generic name hides what each value is, so both blocks are harder to read and easier to misuse when someone edits them later. Please give each of these locals a name that says what it holds. The fetch query, its parameters and the receipt-date defaulting must behave exactly as they do now.

`FetchSysPur` clears `dtSys` and builds a `SqlDataAdapter` from a string named `str`. That string holds the select on Invmaster, filtered by `@brnid`, `vctype in (5,11)` and `@acyear`. Further down, inside a try block, another `str` starts empty. When `DateTime.Now.Year >= GlobalClass.GlobalAcYear`, it is filled with today's date run through `GlobalClass.d2ddDate`. `txtReceDt.MaxDate` is then set from `GlobalToDt`, and the string is parsed with `ParseExact` into `recDt`. The picker's value is clamped to `MaxDate`. The name `str` says nothing in either place, and a reader has to trace each use to learn whether it is a query or a date.

I want to rename them to `sysQuery` and `receiveDateText`. The first says it is the query text for the system list. The second says it is the receipt date as text, not yet a `DateTime`. That matters because `recDt` sits right beside it. I am not restructuring anything: the query string, the parameter calls, the ParseExact format and the MaxDate-before-Value ordering all stay as they are. A wider cleanup of these methods would mix behavior risk into what should be a readability change.

The edge to watch is scope. Each `str` is a local in its own method or block, so renaming is safe only if I catch every use within that scope. In the date block that means the declaration, the assignment and the `ParseExact` argument. The comments mention no variable names, so they need no edits. I should check whether the else branch, which the comment says defaults to the last day of the period, also refers to that `str`. If it does, it must use `receiveDateText` or the code will not compile. The real test is a clean build plus a quick check that the system list still loads and the receipt date still defaults and clamps as before.